A two-dimensional double matrix value can only be written inside the XML itself. When the external binary or external text storage modes are chosen, its numbers never reach a companion ".dat" file, and nothing fills a matrix from one on load. Large matrices therefore cannot be kept out of the XML the way other values can. Both external modes should work for these matrices. A write followed by a read must return exactly the same doubles, including extreme and irrational values. The text form should be readable by hand and must not depend on the machine's culture settings.

In this value class, the storage-type switch ends with cases such as IntHex that only break. Nothing moves the contents of a DataValueMatrix2DBase to or from an external file. FromXml already sizes the matrix from the "Sy" and "Sx" attributes, so a reader only has to fill Values[x, y]. The writer only has to dump the values next to the XML, under the file name plus Constants.fileDataExtension. The dispatch from DataTo/DataFrom (or whatever selects by EnumStoreValuesType) probably needs a look so that the ext modes reach these helpers.

For binary, I want doubles written by a BinaryWriter. Enumerating a rectangular array with foreach walks it with the last index varying fastest: [0,0], [0,1], and so on, so y runs first. The reader must therefore loop x on the outside and y on the inside and call ReadDouble. That way the layout agrees without a header, because the sizes come from the XML. I prefer this to writing sizes into the ".dat" file, which would duplicate Sx/Sy and could disagree with them.

For text, I write one line per x, with the y values joined by valueSeparator. Each number is formatted with "R" and Constants.cultureInfoDefault, so '.' is the decimal point whatever the machine culture is, and values like Math.PI, 1e-300 or double.MaxValue round-trip exactly. Parsing uses the same culture. File.ReadAllLines does not yield an extra empty entry for the final newline that AppendLine leaves, so indexing lines[x] up to SizeX is fine. A matrix with SizeX of zero writes an empty file and reads nothing. Both directions need the System.IO import, and the text writer's StringBuilder also needs System.Text.

A test should build a small matrix, for example SizeX 2 and SizeY 3, holding awkward doubles such as negatives, PI, 1e-300, 0.1, double.MaxValue and an integer. It should write the matrix through the normal XML path in each external mode, read it back into a fresh instance, and assert that every element is equal. Running the same test under both ExtBin and ExtTxt pins the element order and the culture-independent, lossless formatting. Checking that the ".dat" file exists confirms the data really leaves the XML.